The portfolio watch grid's markup checks do not pin down two behaviours that users rely on. Rows and their legs that a pane reports as changed must redraw in place, without a full rebind. Where a pane allows it, double-clicking a row must open that row's legs. Without checks on both, either can quietly disappear from the markup, or a pane can lose the setting the grid binds to, and nothing fails.

Right now the portfolio watch panes test reads the grid's markup. It checks the binding paths for ItemsSource, SelectedItem and ColumnsSource, and that the context menu items bind ReplaceCommand and CancelCommand. Then, for each pane property on PortfolioWatchViewModel, it checks that the pane type exposes Rows. Nothing in the test says the grid redraws dirty rows or that its tree expands on a double-click. Nothing checks that each pane type has the property that switch would bind to. I want the test to hold both in place.

I'll read the grid's single Interaction.Behaviors element. It should contain exactly one child, a TreeListDirtyRowRefreshBehavior whose Source attribute is the literal "{Binding}", so it follows the pane itself. I compare against nameof on the behavior type, so a rename breaks the build rather than the string silently drifting. Next I look inside the grid's TreeListView for the single TreeListToggleExpandOnDoubleClickBehavior and check that its IsEnabled binds to ExpandOnRowDoubleClick. The per-pane loop then checks both Rows and ExpandOnRowDoubleClick on every pane type, because a binding path with no property behind it on some pane would fail at runtime without anyone seeing. Each lookup uses Single, so an extra or duplicated behavior also fails the test. The markup and the pane types probably need matching edits if either piece is missing.